The code that walks features and geometries reads shape field names through a `ShapeFieldName` property on sources and layers. It also pulls point geometry through a generic `GeometryExtensions.GetShape<T>` helper. Both are out of step with the API the rest of the project is moving to, alongside renamed cancel-tracker calls elsewhere. This file should use the current accessors and keep its spatial queries and point handling working as before.

Right now the cursor constructor stores `source.ShapeFieldName` into `_shapeFieldName`. The spatial-filter routine and the polyline-splitting routine each read `ShapeFieldName` off `ParentCursor.SourceLayer`. The point loop calls `GeometryExtensions.GetShape<MapPoint>(feature_)` and skips empty points. The sibling point writer, the raster builder and the span tool are already switching to plain casts of `feature.GetShape()`, and their cancel-tracker calls are being renamed. That probably means the `ShapeFieldName` property and the generic extension are no longer the supported surface. I will replace each property read with a call to `GetGeometryFieldName()` on the same object. I will cast `feature_.GetShape()` to `MapPoint` so this file follows the same pattern as the others.

One edge case: the direct cast throws if a feature ever returns a non-point shape. The generic helper's behaviour in that case still needs a look. The `IsEmpty` check stays right after it. A test should pin down that spatial queries still filter on the correct geometry field. It should also check that empty points are still skipped.